The stock transfer edit form no longer compiles against the current shared libraries, and its stock inquiry panel is set up differently from the other stock document forms. It should build again and show stock information on the same basis as those forms.

Right after InitializeComponent, the constructor calls FormUtils.AfterInitializeComponent(this) unqualified. The helper probably now resolves only as System.Windows.Forms.FormUtils, or is ambiguous with another FormUtils in scope. I could add a using directive, but that risks the same ambiguity. Fully qualifying the call fixes it at this one site, and it matches how the write-off, adjustment, issue, movement and aging forms are being updated. The call stays where it is, right after InitializeComponent and before myDBSetting and myDBReg are set.

The inquiry panel is set up with TelroNex.Inquiry.InquiryType.ItemTransaction. The write-off and receive forms are moving from Normal and Adjust to InquiryType.Stock, so the transfer form should pass Stock too. The empty filter strings and the help topic stay as they are. I still need to check that ItemTransaction is not relied on elsewhere for transfers. A test should confirm the form constructs and that ucInquiryStock is initialized with the Stock type.